Choosing a panel's entry in the main window's Windows menu does not bring that panel forward when another panel is active. Picking an entry should make that panel the active one, floating panels included, so users can switch windows from the menu.

Right now OnResetWindowMenuTagsClick loops over menuWindows.DropDownItems and sets each Tag to null straight away. The Tag is what ties a menu entry to its panel, and lookups such as getManuByTag rely on it. The drop-down closes before the clicked item's Click runs, so this reset is probably wired to run at close. If so, the tags are already null by the time the item's Click handler reads its Tag, the handler finds no panel, and nothing is activated. The fix is to defer the same loop with BeginInvoke so it runs after the pending Click has been handled. I would rather do that than move the reset into every item's handler or drop it, because the tags still need clearing so stale entries stop matching.

Separately, setting ActiveWorkSpace.ActivePanel only activates MDI children. A floating panel also needs its FloatingForm activated, and that belongs in the panel-activation code. A test should open a chart, then an order entry, show the Windows drop-down, and click the entry whose Tag is the chart. It should then check that the active panel's text is the chart's.